When a player tries to buy something without enough credits, the popup's buttons are mislabelled. The confirm button, which opens the in-app shop, reads "get free points". The cancel button, which returns to upgrades, reads "buy points". The labels should match what each button does.

ShowNoMoneyDialog calls SetPopup with the confirm action "ButtonShop" and the cancel action "ButtonUpgrades", and the free-points button is enabled. For the two button labels it currently passes DictKey.ButtonGetFreePoints and DictKey.ButtonBuyPoints. The confirm button, which leads to the shop, says "get free points". The cancel button says "buy points". The free-points option already has its own button, so the labels look shifted by one. The fix is to label confirm with ButtonBuyPoints and cancel with DictKey.ButtonCancel. I also reword the comment so it says confirm means buying points.

I am keeping the action strings and the trailing true flag as they are, so the behaviour stays the same and only the text changes. DictKey.ButtonCancel may be a new key. If so, it needs an entry in the DictKey enum and a translation in every language. I should also check how the separate free-points button gets its label. A check should open the dialog and confirm that the shop button reads "buy points" and the other reads "cancel".